The Android client is cluttered with redundant conversions that the IDE and code analysis keep flagging. The web-service helpers call ToString() on the app version value every time they build request parameters. Elsewhere there are casts to types the value already has: ViewGroup/View casts on LinearLayouts, float casts on denominators that are already in float division, a string cast on GetStringExtra, and a cast on the activity's ScreenOrientation. I want these warnings gone and the code easier to read. Requests, layout colouring and the percentage math must behave exactly as they do now.

In this file, every web-service helper builds a NameValueCollection and adds an "appv" entry. It does this in the lottery, message, category, item-detail, registration, confirm-code and login calls, among others, and each time it writes globalvar.appv.ToString(). NameValueCollection.Add takes a string name and a string value. So the call only compiles without ToString() if appv is already a string. I check its declaration in globalvar before relying on that. If it is a string, the ToString() calls return the same value and only add noise and analyzer warnings.

The fix is to pass globalvar.appv directly at each of those call sites. I'm leaving the neighbouring uid.ToString(), catid.ToString() and lottryid.ToString() calls alone, because those are numeric values and really do need converting. I also considered adding a helper that fills in the common did/uid/appv parameters, since the code repeats that pattern many times. That would change the structure of the requests, though, and this is meant to be a pure cleanup. So I keep each call site as it is and only drop the redundant conversion.

There is one edge case. Calling ToString() on a null string throws a NullReferenceException, but Add accepts a null value. If appv could ever be null, the helpers would send an empty or missing appv instead of failing early. I need to confirm how appv is initialised. I expect it is set once and never null, in which case the two forms behave the same.

The same warning class appears in other files, and I want to clear them all together. In the tab-colouring code, parentfix and parentnotfix are already cast to LinearLayout, so the extra ViewGroup casts add nothing. The (View) casts on llfix and llnotfix are redundant for the same reason. In the item-detail error handler, se.Message is already a string. In the signup activity attribute, ScreenOrientation.Portrait is already of the enum type being cast to. The four GetStringExtra calls already return string, so the (string) casts go.

The arithmetic changes need the most care, because dropping a cast there could quietly turn float division into integer division. In the header-offset calculation, the discount percentage in the item adapter, and the shop-product percentage, the numerator is explicitly cast to float. Dividing a float by an integral value promotes the divisor, so dropping the (float) on the denominator keeps float division. The results, the "less than 1 becomes 1" clamps and the Math.Round display stay the same. I keep the numerator casts, since removing those would change the results.

To verify, I rebuild and confirm the redundant-call and redundant-cast warnings are gone with no new errors. At runtime, a request from any of these helpers should still carry an appv parameter with the same value as before; capturing the outgoing parameters before and after is the simplest check. For the percentage code, a product whose old price is larger than its current price should still show the same rounded discount. A tiny discount should still be clamped up to 1. Selecting a tab should still colour only the chosen title blue.